In the UI test helpers, a dialog answerer is a timer that a test starts to answer modal dialogs. When the test ends, the timer keeps ticking. It can then answer dialogs that belong to a later test running on the same UI thread, which makes tests interfere with each other. Each test's dialog answerers should stop when that test finishes.

Today Run executes the action on the shared UI thread. It catches any exception and signals done in a finally block. The dialog answering helper creates a System.Windows.Forms.Timer with a 50 ms interval. On each tick that timer looks in Application.OpenForms for the last modal, visible form other than the one form it holds as answered. Nothing ever disposes the timer. After the action returns, it stays alive on the UI thread and keeps scanning, so it may click through a dialog that the next test expects to handle or assert on.

The test action is the natural lifetime for these timers. I'll keep a static list of the answerer timers that are created. In Run's finally block, before setting done, I'll dispose every timer in the list and clear it. The finally block runs on the UI thread, which owns the timers, and it runs whether the action throws or not, so a failing test cleans up too. The list needs no locking because only the UI thread touches it. A good test would start an answerer that never gets used, end that test, and then check that a later test's dialog stays open and is not answered.